The work queue business object has local clutter that makes it harder to read and maintain. A field's name is misspelled. One method names its description DataSet as if it held inquiry data. The NFA lookup method builds a DataSet it never uses. The two pool-count methods each create a WorkQueuePO that nothing uses, and their doc comments have to explain that. I want this class cleaned up with no change in behaviour: accurate names, no dead objects, and comments that describe only what the methods do. This is part of a wider naming tidy-up across the business components.

WorkQueueProcessBO keeps a private ConfigParametersPO in a field named configPramPO. Two places use it. The NFA method creates it, calls GetNFA with the application number by ref, then disposes it and sets it to null in the finally block. Dispose(true) also disposes it if it is still set. The same NFA method starts by creating a DataSet called inqDS and never touches it. The application description method uses its own inqDS as the real result container. It passes it to ReadApplicationDescription and returns it, so the name tells the reader nothing. GetCheckingPoolCount and GetApprovalPoolCount each create a WorkQueuePO, ignore it, and return 0. Their summaries admit this.

The root problem is naming and dead code, not logic. I'm renaming the field to configParamPO everywhere it is used, which is the NFA method and the disposal block. Since it is private, nothing outside this class should depend on the name, though a quick search for configPramPO across the project is still worth doing. I'm renaming the description DataSet to descriptionDS. I'm deleting the unused DataSet in the NFA method and the unused WorkQueuePO instances in the pool methods. I'm trimming their summaries to "Always returns 0." I'm choosing not to make the pool methods actually query counts. That would change behaviour, and this pass is meant to be a pure cleanup.

One edge case needs a look: whether constructing WorkQueuePO has side effects the pool methods relied on, such as opening a connection or registering something. Those objects were never disposed, so dropping them probably only removes a leak, but I should read its constructor to confirm. The dispose ordering for configParamPO stays as it is. The finally block still nulls the field, so Dispose(true) still skips it and nothing is disposed twice. The empty-DataSet-on-failure behaviour of the description method also stays.

Tests should pin down four things. The NFA method returns GetNFA's value, or 0 when it throws. Disposing the object after calling it raises no error. The description method returns a non-null DataSet even when the read fails. Both pool-count methods return 0.